The app has no record of how many days in a row a player has opened it. We want a "consecutive_days" stat that goes up when the app is launched the day after the previous launch and resets to 1 after a skipped day. This lets retention milestones, such as playing two days in a row, be tracked.

At launch the app core checks a saved "app-launched" flag to mark the first launch, and it stores nothing about when the app was last opened. So there is no way to tell whether today follows yesterday. I'll save the last launch day in the save file as the Ticks of Times.startOfDay. Comparing whole day starts, not raw timestamps, means two launches hours apart on the same day count as the same day. If the key is missing it defaults to 0 ticks, which is DateTime's minimum. That is never yesterday and never today, so a first launch lands in the reset branch and sets the stat to 1.

There are three cases. If today is the saved day plus one, I increment "consecutive_days". If it is the same day, I leave the stat alone. Anything else sets it to 1. I always write today back afterwards. The stat is read as a float with default 0f, so the test should compare against float values.

The test should pin down that a same-day relaunch stays at 1, that backdating the saved day by one gives 2 and fires "Played2consecutiveDays", and that backdating by two resets to 1. That event probably comes from an existing stat-milestone hook, which still needs a look.